Resetting an IntervalRotator does nothing. The object stays wherever it has rotated or moved to. It should go back to the position and rotation it had when the component woke up, so that a reset gives a predictable starting pose.

Right now Awake assigns `transform` to defaultTransform. That stores a reference to the live Transform, not a snapshot of it. The existing comment already admits this. When Reset later copies defaultTransform.position and defaultTransform.rotation onto this.transform, it writes the object's current values back onto itself, so nothing changes. Transform is a reference type, so holding it can never preserve the earlier state.

The fix is to capture values instead. Vector3 and Quaternion are structs, so storing transform.position and transform.rotation in Awake gives true copies that later motion won't alter. Reset then assigns those stored values. I could instead create a spare GameObject to hold a copy of the Transform, but that is heavier and adds a scene object for no benefit.

These are world-space values, which matches what Reset writes. If a parent moves in the meantime, the object returns to the old world pose, not its old local one. That is probably fine, but it is worth noting.

A test should rotate the object, call Reset, and assert that position and rotation equal the values from Awake. It should also check whether targetRotation needs resetting so the rotation doesn't immediately lerp away again.